The upgrade panel always shows +1 for accuracy, whatever the weapon or level, while an actual upgrade can add a different amount. The shown accuracy gain should match what the next upgrade really adds, including the larger gains at higher levels, so players can trust the preview.

Right now AddAccuracyText is built from Mathf.Ceil(1f), which is a fixed +1. The upgrade code adds Ceil(Accuracy * (0.01f + (UpgradeNum - 1) / 100)). If UpgradeNum is an integer, the division truncates and the factor stays at 0.01. That kept the real gain at 1 for accuracies up to 100, which is probably why +1 looked correct. I am changing that divisor to 100f in the upgrade paths, so the factor grows with each level and the fixed +1 becomes wrong.

Rather than hard-coding another number, I will compute the preview from the same formula. I multiply num6, the current accuracy, by 0.01 plus num3 / 100f and round up. I need to check that num3 is the level that lines up with the next step's UpgradeNum - 1. The 100f must stay a float, or the preview falls back into the truncation bug.

The test should pin real numbers for the AK47. After the soft upgrade to level 2, accuracy reads 74 and the preview shows +3 (ceil of 74 × 0.03). After the hard upgrade, accuracy reads 77.